Nullable annotations in the platform enrollment and related client code are inconsistent. Some locals are declared nullable even though they can never be null, and null-forgiving operators are used after checks that already prove a value non-null. This misleads readers about which values can be null and hides real nullability warnings. Please tidy the annotations without changing any runtime behaviour.

In PlatformEnrollmentClient, `apiKey` and `ak` are declared `string?`. Each is built from a `Value<string>` lookup coalesced with `?? ""` and then trimmed, so it can never be null, and the next line already reads `.Length` without a check. In the enroll-key path, `settings.PlatformEnrollKey!` sits inside an `&&` right after `!string.IsNullOrWhiteSpace(settings.PlatformEnrollKey)` and again in the return that this check guards. On frameworks where `IsNullOrWhiteSpace` carries `NotNullWhen(false)`, the compiler already knows the value is non-null there, so the `!` adds nothing. I still need to confirm that the project targets such a framework; if it does not, removing the `!` would bring back warnings. MessagesWindow has the same `!` pattern after `IsNullOrWhiteSpace` on `n.FromName` and `n.Title`. In PlatformIdentitySync, `boundEik` can become non-nullable only if `EikLicenseClient.NormalizeEik` returns a non-nullable string, which still needs a look.

I am only removing annotations the flow analysis already covers. I am not adding `?? ""` fallbacks or restructuring the checks, so the emitted code stays the same. The thresholds (`>= 16`, `>= 32`) and the error text stay untouched. The main check is a clean build with nullable warnings enabled, ideally as errors. Existing enrollment and message-list behaviour should pass unchanged.